Users who are allowed to view and print the producers' sales report (FrmGozareshForooshTolidKonandegan) still find its Search and Report buttons hidden and disabled. The form checks restrictions that belong to other screens: a returns-list view entry and a warehouse stock form name. It should honour the report's own view and print permissions, so that access is granted or denied the way the permissions screen shows.

Right now the form loads the restriction view for OperationSystem.BackOffice. It enables Search only if an entry named "نمایش گزارش لیست مرجوعی" is allowed. It enables Report only if an entry named "FrmGozareshMojoodiVaGhimateAnbarha" is allowed. Those are a returns-list permission and a stock-and-price form name, unrelated to this report. So a clerk given only the producers' sales view and print rights gets both buttons hidden, and a clerk with those unrelated rights gets them instead. The placeholder BackOffice enum probably exists only to back these lookups. Once nothing uses it, I can delete it.

The fix is to query OperationSystem.REP_MANUFACTURERS_SALE_REPORT. I match on the ToString() of GozareshForooshTolidKonandeganView for Search and GozareshForooshTolidKonandeganPrint for Report. I take the names from the enum rather than typing more literals, so the names cannot drift. I keep the existing null check and IsAllowed check, so a missing entry still hides the button. It is still worth checking that GetMahdoodiatView names its rows by the enum member name. A test should add a non-admin user with only those two allowed operations, open the form from its menu row, and assert that Search and Report are enabled.